Several local names in the BoxFish visualisation component are misleading or meaningless, which makes the code hard to follow and easy to break. The flag that records whether a part's volume already matches a stored one is called as if it meant "unique", which is the opposite of what it means. The catalogue loop counter is called `print`. The colour code uses placeholders such as `colors11`, `color22`, `num1`, `temppath`, and a limit named `minPathLevels` that is really a maximum. Rename these so each name says what it holds, with no change in behaviour or output.

Reading the de-duplication loop, `currentbrepUnique` starts false and flips to true when `Math.Abs(currentVolume - storedVolumes) <= tolerance`. Then `if (!currentbrepUnique)` stores the stats. So true means "matched an existing volume", not "unique". The comment above it already says this, but the name says the reverse, and anyone changing the condition later could easily invert the logic. I'm renaming it to `currentBrepMatched`. The initial value, the assignment inside the tolerance check, the `break`, and the negated test all stay as they are. Only the name changes.

In the block-count section, `print` is the position within `partCatalogue`. It indexes `volumesList[...]`, is the key for `blockCountDict`, and is incremented at the end of each pass. Nothing is printed. `catalogueIndex` describes what it is. The dictionary keys are still 0, 1, 2… in catalogue order, so whatever reads `blockCountDict` later sees the same keys. The comment about reading the count under the volume key at the same index stays valid.

The colour code has the most placeholders. `colors11` becomes `colors`, `temppath` becomes `colorPath`, and `color22` becomes `branchColors`. `minPathLevels` is set to 15, and its comment says "Maximum number of colour branches". It is then used as the upper bound in `Math.Min`, so calling it a minimum is wrong. I'm naming it `maxColorBranches`, and `num1` becomes `colorBranchCount`, since that is the number of branches the loop colours. The branch paths still run from {0} to {14}, as the comment states, and the cap is still 15. I considered also cleaning up the nearby comment that mentions a "minimum path levels" and the misspelled `corresponingColorPath`. I'm leaving both for now to keep this to the worst names. The comment still describes the cutoff behaviour well enough.

There is one small non-rename tidy-up. The matched-brep line calls `branch.Select(b => b.Value).ToList().Select(b => new GH_Brep(b)).ToList()`, which builds an intermediate list for no reason. Collapsing it to `branch.Select(b => new GH_Brep(b.Value)).ToList()` gives the same sequence of new `GH_Brep` wrappers in the same order. It is still a fresh list passed to `AppendRange` under `uniquePath`, so it belongs with this readability pass. One edge case is worth a thought: could a null `Value` behave differently? It can't, because both forms pass exactly the same values to the `GH_Brep` constructor.

All of these are local variables, so nothing outside the method can refer to them and no other files need to change. I'll still check the rest of the method for any use of the old names I might miss, such as a later reference to `print` or `colors11`. The compiler will catch any I miss.

For verification, behaviour must not change. A test should feed a tree with some parts whose volumes are within tolerance of each other and some that are distinct. It should then assert that the catalogue, the `blockCountDict` entries (keys and text), the merged part branches, and the colour tree are all identical to the current output. It is especially important to confirm that matched parts are still excluded and distinct ones are kept, because that is the inverted-sounding flag. The test should also include a case with more than 15 unique parts, to confirm that only the first 15 branches get colours.